Loop.Core has abstractions for changing the app's language asynchronously and for re-applying the language during synchronisation, but the app's localization service does not implement them. Core code that relies on these cannot be served by the app. The app's language service should fulfil both roles. It should also stay one shared instance, so the language state is never split between two copies.

Today LocalizationService implements only ILocalizationService. SetCultureInfo stores the chosen culture name in Preferences under CultureKey and then applies it. Initialize (probably) reads that stored choice, or falls back to the device culture when it is supported, else English. The service knows nothing of cancellation tokens or tasks. Core now expects an async ChangeCultureInfoAsync and a separate ILocalizationSyncService with SyncCultureInfoAsync. All the real work is synchronous and lives in SetCultureInfo and Initialize, so I'll make both methods thin wrappers. ChangeCultureInfoAsync calls SetCultureInfo, and SyncCultureInfoAsync calls Initialize to re-apply the stored choice. Both return Task.CompletedTask, and the tokens are ignored since nothing can be cancelled.

I'd rather not write a separate sync class that duplicates the logic of Initialize. So the same class implements both interfaces. Registration has to match. In the new CoreServicesInstaller, LocalizationService is registered once as a singleton, and both interfaces resolve through GetRequiredService so they share one instance. A test should check that both interfaces resolve to the same object. It should also check that syncing after a change keeps the culture that was set.